Building the set of macro construct names in FormulaReplacerInHtml calls GetTypes() on the model assembly directly. When some of its types cannot be loaded in the current runtime, for example WPF-based types under Mono, this throws. Macro name collection should instead skip the unloadable types and keep working.

Inside the plugin type lookup in AssemblyLoader there is already a try/catch. It calls assembly.GetTypes(), and on ReflectionTypeLoadException it falls back to the non-null entries of e.Types. That logic is local to one method. The static _macroConstructs initializer in FormulaReplacerInHtml calls GetTypes() with no such protection, so a single unloadable type breaks the type initializer and, probably, every formula replacement that follows. I'd rather not copy the try/catch there. I'm pulling it out into a public static GetLoadableTypes(Assembly) on AssemblyLoader, having the plugin lookup call it, and having the initializer wrap the loaded assembly with it.

The filtering stays the same: null entries are dropped and the rest is returned, so callers' Where/FirstOrDefault chains keep working unchanged. A test should pin down that an assembly with some unloadable types yields only the loadable ones and does not throw. It should also check that a fully loadable assembly returns the same types as GetTypes().